The OpenOffice Writer side of the FlexConnect connector is checked today only for simple merges. The calls a movie uses to build a letter around the cursor have no coverage: inserting plain text, RTF, HTML, a file or a Base64 image, adding a merge field or bookmark, jumping to them, listing them, and the round trip of opening a document from Base64 and getting it back with GetBase64. A regression in any of these would pass unnoticed. I want tests that show each call answers correctly and that what was inserted is still in the document that ends up saved or returned.

The Writer tests in this class already drive the application through a FlexConnect movie set in the favourites. WriterMovie builds the movie around a template, Invoke writes each call, StartMainWindow runs it, and WaitForLine waits for the reply to a named call. The template that WriterMovie produces probably starts with "Bonjour " and already holds the merge fields prenom and nom and a bookmark ville. I infer this from the lists I expect back, and I still need to check the helper. The merge tests only look at text replacement. Nothing checks the insertion family or the Base64 round trip, so I am adding two facts to this class rather than a new fixture.

The first test chains every insertion at the cursor in one movie and then saves with SaveDoc. Each kind has its own conversion to check. The RTF carries escaped accents (\'e9), which must come out as "été". The HTML has an entity and an italic tag, which must give "[html & gras]". InsertFile reads a temporary text file I write just before. The image is three bytes sent as Base64 with a "gif" extension, so the saved document should show a picture element whose file name ends in .gif. I match that name with a pattern because it is generated. Then come the merge field champ2 and the bookmark signet2. Everything must sit before the template's "Bonjour ", in the order it was inserted. I use a regular expression anchored at the start of the saved file instead of an exact string, so the test ignores the picture's path and the rest of the template.

The navigation calls need their own replies checked. GoToBookmark on signet2 must answer 0 with the name. GoToBookmark on a bookmark that does not exist must still answer 0 but with an empty string, and I want that behaviour pinned down so a missing name never turns into an error or a wrong hit. GoToMergeField on champ2 answers with its name. GetBookmarks must return "signet2,ville" and GetMergeFields "champ2,prenom,nom". Both lists follow document order, so the freshly inserted items come ahead of the template's. I wait for the saved file to exist before reading it, because SaveDoc is asynchronous from the test's point of view.

The second test opens a document from Base64 under the name "courrier.ott", inserts "Madame, " and asks for GetBase64. The reply line contains the status 0 and the ".ott" name, and the Base64 payload is in the second string, before a comma. Decoding it must give the original content with the insertion at the front, and the bookmark markup must be intact. This shows the document is written to disk and read back, not echoed from the input.

The Word test has to handle a TEMP path in the \\tmp\… form, and I reuse that case here. I set TEMP to a backslash-prefixed path with slashes turned into backslashes. I restore it in a Finally block so other tests are not affected. This test builds its movie with Harness.Movie and an explicit SetWriter 1 instead of WriterMovie, because the document comes from Base64 and not from a template.

If the Writer path does not yet produce these replies, for example the empty string for an absent bookmark or the ordering of the lists, the connector code needs adjusting to match. I will confirm that against the existing implementation before I settle the expectations.